The "add" button handlers on several pages are spelled differently from the existing add icon image, Dobabit.png. The handler names, the variables holding the add buttons, and any comments that mention the handler should all use that same spelling, so searches find everything. Behaviour should stay exactly as it is.

Every page builds its application bar in code and subscribes the "добавить" button's Click to a private handler named Dobavit. Several pages load that button's icon from /Images/Dobabit.png, so the name is spelled two ways. On this page the button is btnZapros with the Sochranit.png icon. Its handler first checks whether datePicker1.Value is greater than datePicker2.Value, so an end date equal to the start date is still allowed. I could rename the image asset instead, but that also touches project content entries and every Uri. Renaming the handlers keeps the work inside the code-behind. The handler bodies do not change.

Each page needs its subscription and its method definition changed together, or it stops compiling. The same goes for locals such as ButtonDobavit and AppBarDobavit. One comment about the "no end date" sentinel names the handler and should follow the rename. I still need to check whether any XAML file wires Click="Dobavit" directly, because the compiler would only catch that at markup compile. A test should confirm that the solution builds, that each add button still fires its page's handler, and that on this page an end date before the start is still rejected while an equal date is accepted.